Converting a timing bundle's page references to identifier references breaks when the sequence names the same page more than once. For example, a page given by identifier and again by position makes the conversion throw. A repeated page should keep each of its places, in order, so bundles that revisit a page convert correctly.

Right now the loop in the conversion resolves each relative reference against pageSet through ConvertToIdentifierRefer, clones each PageIdentifierRefer, and passes both to result.AddPage. AddPage rejects a page already present, so two references that land on the same page throw. The existing comment even says so. That rule suits building a paper's page set, but a timing bundle's sequence is an ordered list in which revisiting a page is legitimate. I'll append straight to result.PageRefers, which keeps order and keeps duplicates. I'm not loosening AddPage itself, because other callers probably rely on its uniqueness check. I'll still need to check whether anything downstream of the converted result assumes unique pages.

The non-relative branch still depends on the as cast. Any type that is neither PageIdentifierRefer nor derived from it would yield null there, and I'll leave that branch's behaviour alone. The test should mix both kinds of reference: p1 by identifier, then sequence 2, then sequence 1, which resolves back to p1. It should assert that GetPageSIDs returns p1, p2, p1 in that order, with no exception.